The chip send dialog names its minimum transfer amount DAILY_LIMIT, though the value is the lowest amount a player may send, not a daily cap. The name misleads anyone reading the code and blurs it with the real per-player limit. Rename it so the name says what it is.

In UIChipsSend, GetMin returns the constant DAILY_LIMIT, set to 1000. GetMax returns the smaller of m_Limit and GetBalance(). So the constant is plainly the slider's lower bound, while m_Limit acts as the actual limit. The class summary and the comment in GetMax also say "DAILY_LIMIT", which suggests a daily cap that the constant does not enforce. I'm renaming it to MIN_TRANSFER and updating both comments. The value stays at 1000 and behaviour doesn't change.

The constant is private, so the rename can't affect other classes, and I'll search the file for any leftover uses. I'm not touching the case the GetMax comment describes, where the limit or balance is below the minimum, max ends up under min, and the slider clamps to min. Any test should only confirm that GetMin still returns 1000 and GetMax still returns Math.Min(m_Limit, GetBalance()).